The UI test helper can only dismiss message boxes, and always as if the user cancelled them. Tests need to answer a Yes/No prompt (such as the one asking whether to stop a folder scan) with a chosen button, and to confirm a file-open dialog so that the wizard picks up a file name set beforehand. Any other modal window should be dismissed too, not left to hang the run. The helper for invoking a window's handler must also actually be callable on the main window. Without all this the wizard's scan, stop and file-pick paths cannot be tested.

The helper runs every test body on one STA background thread fed from a blocking queue. A WinForms timer on that thread calls CloseMessageBoxes every 100 ms, and that method closes only forms whose type name is "MessageBoxForm". Close gives the caller Cancel. All of this is set up in a static constructor, and the timer object is built there, on whichever thread first touches the class. Only its settings and start go through Run. The extension for invoking a handler is called Click. On MainWindow, member lookup probably finds the form's own Click event first, so a call like w.Click("...") does not reach the extension at all.

I want the thread started lazily, with the timer created inside the queued action so it belongs to the UI thread. Run will take a lock on the work queue and call Start when the thread is still null. Start itself calls Run, but by then the field is already set and Monitor locks are reentrant, so nothing recurses or deadlocks. Moving setup out of the static constructor also keeps a startup failure from turning into a TypeInitializationException.

For answering dialogs I add a public Answer field. Its default is None, which keeps today's Close behaviour, and Open resets it so one test cannot leak its answer into the next. Rather than match one type name, I treat every modal open form as a dialog, because file dialogs and other modal windows are not MessageBoxForm. I also log each form's full type name into Messages so a failing assertion shows what popped up. If the answer is OK, I search the control tree for a button whose text contains Open or Save, or equals OK, and click it. That way a file dialog commits the FileName the test set, where just forcing DialogResult might not. If no such button exists, or the answer is something else like Yes, setting DialogResult on the modal form closes it with that result. Where the dialog's buttons are not plain Button controls, this falls back to setting the result.

I rename the handler extension to Press. The private recursive Press takes a control collection, so the two overloads do not clash. Tests should pin three things: a Yes answer to the stop prompt leaves isScanStopped set and makes FillTreeNode add nothing, an OK answer on the source file dialog takes the chosen file, and the folder scan lists the expected mailbox leaves.